The truck log service has some untidy spots that make it harder to read. The private method that builds a hauling trip from a truck's two latest visits is misspelled as "Wirte", and both callers in the insert and update branches carry that misspelling. The same method also copies the visits into a throwaway list just to sort them, and it tests a flag that is always true. I want the name spelled correctly and the leftover scaffolding gone. Behaviour must stay exactly the same: the same visits get paired, in the same order, under the same conditions.

Right now each loop iteration inserts or updates a TruckLog, stops if that fails, and then calls WirteHaulingLogAsync. When more than one matching visit comes back, that method builds a new List<TruckLog>, adds the visits ordered by InTime, and puts the list back into logs. It then reads the first and second elements as the loading and unloading visits. It also declares isInsert as true, never changes it, and includes it in the guard beside the HasVal checks on dumpTruck, first and second. Neither the temporary list nor the flag changes anything. They only make a reader wonder whether some path sets isInsert to false.

I will rename the method to WriteHaulingLogAsync and update both call sites. The method is private, so nothing outside this class should depend on the old name, but I still need to grep the project, reflection-based registrations included, to be sure. For the sort, I will assign a collection expression built from logs.OrderBy(o => o.InTime) straight back to logs. That fully evaluates the result just as the explicit list did, so the ElementAt(0) and ElementAt(1) calls stay cheap and the order stays ascending by InTime. I will not keep the sequence lazy. A lazy sequence would be re-sorted on each ElementAt, and that would be needless churn. I will also drop isInsert from the guard, since removing an always-true operand cannot change the outcome.

The other service files are getting the same kind of cleanup: inlined temporaries and clearer local names. Nothing here needs changes elsewhere. For tests, I would pin down that when two visits come back newest first, the earlier InTime is still treated as the loading visit. I would also check that a missing dump truck or a missing visit still skips trip creation, and that the success or failure of the caller's write is reported unchanged.